The formula helpers that build variable-name operands and operations still point at the contracts namespace under the old name. Since the service contracts for IVarNameService and IVarNameWrapper are now exposed under SOLRITO.Contracts, these helpers no longer line up with the rest of the codebase. They need to accept the variable-name service as it is now declared, so formula construction keeps compiling and working unchanged.

Right now CreateVarName takes an HDB.Contracts.IVarNameService, looks up source.Items(propertyName) as an HDB.Contracts.IVarNameWrapper, and returns a VarnameOperand built from that entry's Name and Index. Per its doc comment, a missing service or an unknown property gives a marker operand instead of Nothing. CreateOperation simply calls CreateVarName for both operands. The only problem is the qualified namespace in the parameter and local-variable types. The contracts these helpers consume are being referenced as SOLRITO.Contracts elsewhere, for example the printing factory's IPrintOption and IApplicationService and EnumDictionary.PerimeterType. So I requalify both signatures and the local variable to SOLRITO.Contracts and leave the logic alone.

I am not adding an Imports alias or a type forward. The file uses fully qualified names throughout, so keeping that style makes the dependency explicit. Callers that pass an HDB-qualified service will need to be updated to match, and that still needs a look across the project. Nothing here should change behavior, so a test should confirm that a known property gives its Name and Index, and that both a Nothing service and an unknown name still give a non-Nothing operand.